The thumbnail lookup in MiscBeforeDb uses two separate continuation classes, ReturnDirectoryNoThumb and ReturnNoThumbPath, to return the same "no thumbnail" result, one for directories and one for a missing thumbnail path. Both early exits should go through a single, clearly named type, so readers see at once that the two outcomes are the same.

Today, when FileEntry.fiIsDir is true, the method sets result to thumb_trovato.Tt_no and returns AsyncPrimitives.MakeAsync over ReturnDirectoryNoThumb. When the path lookup gives null, it sets the same Tt_no and uses ReturnNoThumbPath. Both branches only hand back an already-computed thumb_trovato as an async that finishes at once, so two classes for one behaviour adds noise. I am replacing both with a single MissingThumbnailResult that wraps the result. I am not folding the two early exits into one condition, because the path lookup has to run after the directory check and must still run synchronously under warnIfTakesTooLong.

I still need to check that MissingThumbnailResult exists (or gets defined) with a constructor that takes a thumb_trovato and completes the activation with it. I also need to check whether the two old classes are used anywhere else before removing them. A test should confirm that both a directory and a file with no thumbnail path give Tt_no.